The balance setting xpPerLevel does not mean what its name says. Each passed goal adds that amount of experience toward a fixed hidden threshold, so the number of goals per level is only implied by a division. Balance designers should be able to set xpPerLevel to the number of passed goals that earns a level and see exactly that in the game. The level, the progress toward the next level and the score multiplier should all follow that setting.

At present LevelUtils.passedLevel adds Configuration.XP_PER_LEVEL to the stored "xp" pref. getRealLevel and getPartLevel divide by a private XP_FOR_NEXT_LEVEL of 100, so with 20 a level takes five goals. I want the stored value to count passed goals directly. passedLevel will add one, and both getters will divide by Configuration.XP_PER_LEVEL. The private constant then goes away. The bundled BalanceData.xml value changes to 4, so the string replacement in StartupLoadersTests has to match the new text. Saved "xp" values written under the old scheme would now read as many more goals, so that probably needs a look.

In RunTests, the level test must no longer hard-code five goals or 0.2. It should loop Configuration.XP_PER_LEVEL times, expect level 2, then expect 1/XP_PER_LEVEL progress after one more goal. LevelUtils.score(100, 20) should still give 240, and the in-run multiplier should still be 2. The setup callback in Begin ran right after Configuration.tutorialPassed and before Engine.Run. Configuration is probably not loaded from balance data by then, so XP_PER_LEVEL could be wrong at that point. I will drop the callback. The test will start the program, run the engine, pass the goals and call PlayerPrefs.Save, then call Begin() so the run starts from the saved progress.